When both sides lose all their units at the same moment, the turn queue ends up empty. The target buttons keep updating and then fail on the missing current actor, which fills the error output. The battle should get through this case quietly, with the target buttons simply disabled.

In Update, TargetPanelDisplay takes the next actor from ActionTurn.Instance.get_Action_Not_Yet() and reads its BaseStatus.SkillSchadule straight away. StateUpdate then reads actionturn.tag. Once every unit on SideA and SideB has reached zero HP and the death count-downs have finished, the queue has no one left. get_Action_Not_Yet() probably returns null in that case, so both reads fail on every frame. Changing ActionTurn so it never returns null would push a fake actor into other callers. I would rather have the panel accept a missing actor. It should treat the skill as null and fall into the branch that already disables the UIButtonScale, the BoxCollider and the icon, just as it does when there is no target or it is not SideA's turn. Other parts of Update that use skill may still need a look for null handling.

The test starts a stage and sets every unit's HP_Now to 0. It then waits through the count-downs while capturing Console.Error. It checks that Head() is null and that nothing mentioning TargetPanelDisplay was written to the captured errors.